The view models and services still refer to the project's localized strings through a bare `Resources` name. That name no longer reliably points at the generated string resources. Every lookup, such as sidebar titles, filter messages and password prompts, should clearly use the project's string table, so the app builds and shows the right text.

Right now this page view model reads `Resources.StatementViewer_DocumentName_Readonly` and `Resources.ReviewSidebar_Title_PY` with no qualifier. It counts on the name resolving to the generated strings class under `Properties`. Probably something else named `Resources` now sits in scope under the `ObreLix` namespaces, which makes the bare name ambiguous or binds it to the wrong symbol. I could add a `using` alias in each file, but I would rather write `Properties.Resources` at each use. That stays explicit, is easy to grep, and resolves from inside the `ObreLix.*` namespaces without an extra using. The other view models, services and the MA drawing page need the same rewrite.

Behaviour must not change. The resource keys and the `string.Format` arguments stay exactly as they are. One case needs care: `ShowFilter` compares `Title` with `ReviewSidebar_Title_MA`, and that title comes from `ReviewSidebarTitle` in the MA page. Both sides have to resolve to the same resource, or the filter silently disappears. A test should check three things: the MA sidebar still shows the filter, the PY sidebar title and the read-only status string format correctly, and the whole solution compiles with no leftover bare `Resources` references.